The access-code service's chat transcript lookup takes its arguments in an odd order: the actor comes second, and page size comes before page index. This invites callers to silently swap the two integers. It should become GetChatAsync(id, pageIndex, pageSize, actor), matching the other paged calls. Helper naming in the file should be tidied, and imports the file no longer uses should be dropped.

Today GetChatTranscriptAsync takes id, actor, pageSize, pageIndex. The lookup goes through the actor's scope, so a code the actor cannot see returns null. Because pageSize and pageIndex are adjacent ints, a caller who writes them in the usual index-then-size order still compiles and gets the wrong page. I want the signature to read id, pageIndex, pageSize, actor, with the shorter name GetChatAsync. That lines up with the other renames in this partial class, such as CreateAsync and ReadPriceScopeAsync. The private GetProvinceNamesAsync becomes ProvinceNamesAsync. Its behaviour stays the same: duplicate ids are removed, unknown ids are left out, and null names become empty strings.

The risk is the reorder itself. Swapping two ints at a call site will not raise a compiler error, so I have to visit every caller of the old method by hand, not trust the build. The service interface declaration probably needs the same change, and any controller or page handler calling it does too. The build will catch callers of the private helper elsewhere in the partial class. I am also dropping the Filters, Enums, Responses and Repositories.Interfaces usings, and a clean compile should confirm nothing here still needs them. A test should pass distinct pageIndex and pageSize values and check that the returned slice matches. It should also pin that a code outside the actor's scope still yields null.